In the TIN surface export, elevMin and elevMax start out as "unknown" and are then overwritten every time, so the "unknown" fallback never appears. This misleads readers of the code. Declare each value once with its real extent, and keep the output exactly as it is.

In the EXTENTS section, elevMin and elevMax are declared as "unknown" and then, a few lines later, reassigned from extents.MinPoint.Z and extents.MaxPoint.Z. The reassignment is unconditional, with no try block or branch around it, so the placeholder is dead. A reader could wrongly assume some path still writes elevMin="unknown" into the Definition element. I could add a guard that really produces "unknown" in some case. But nothing here gives a condition for it, and inventing one would change the output. So I declare each string directly from the Z value and keep the comment about the culture-independent decimal point.

The behaviour does not change. Both values still use ToString(CultureInfo.InvariantCulture), and the Definition line is untouched. A test should check that a known TIN writes elevMin and elevMax with a dot decimal separator even under a comma-decimal culture, and that the output matches what it was before.